The test helper that boots a saved game past the story always unlocks exactly the drinks machine and the bakery, whatever quests it marks as told. A game booted past later quests lacks the machines those quests unlocked, and a game booted before the bakery's quest has it anyway. The boot helper should leave the machines exactly as the told quests would have: every machine a completed quest unlocks, and none from quests not yet told. Later-quest tests, such as ones that need the freezer, depend on a faithful save.

Today BootPastTheStory walks every storyline's quests. It marks each quest completed until it reaches `upTo`, and the `told &=` flag stops marking from that quest onward. Then it calls MachinesProgress.Unlock for Machine1_Drinks and Machine2_Bakery unconditionally. So the machine set has nothing to do with how far the story is told. Booting on Main_day5 gives just those two machines, which happens to be right. But booting past day 5 or later quests never yields the cutter, the dispenser or the freezer. Booting on an early quest may also hand out the bakery too soon.

I'd rather derive the unlocks from the quest config than keep a hand-written table per quest. A table goes stale whenever the config moves an unlock. For each told quest, I collect its ConfigQuestActionUnlockMachine actions and unlock those machines. A ConfigQuestCharacterEating quest keeps actions outside Actions as well: ActionsBeforeStart, ActionsBeforeOrder, ActionsOnOrderShowing and InOrderActions. I need to include all of those, or I'll miss an unlock that fires when an order is shown. If `upTo` is the very first quest, nothing gets unlocked, which matches a fresh game. Calling Unlock twice on the same machine is probably harmless, but it deserves a look.

The doc comment has to say that the machines come from the told quests. The tests must pin down two behaviours. Booting on day 5 leaves the cutter and dispenser locked until the full version is bought, which the day-5 tutorial test can check now. Quests that need the freezer can then be played, so the quest tests need a way to drive the freezer. The purchase test's own machine-unlock check moves to the day-5 tutorial test.